The piece-collection animation code uses a misspelled variable name, `flayGo`, for the fragment object that flies toward the collect button. It shows up in the lambda that spawns the `UI_PieceItem` prefab and again as the parameter of the `PieceAnim` coroutine. The word "flay" has nothing to do with the object's purpose, and readers of this part of the UI code stumble over it. Please rename it to the intended spelling so the name describes what the object does. The animation timing, scaling, movement and destruction should not change at all.

Today the prefab loaded through `ResourcesManager.LoadByRelativePathPromise(PageRequire.PageDic["UI_PieceItem"])` is instantiated under `displayArea` and stored in a local called `flayGo`. The code then sets its canvas through `CJQUtil.SetCanvas` with order 16, scales its "Content" child to 1.5 inside a DOTween sequence, and finally hands it to `PieceAnim`. In that coroutine a parameter, also named `flayGo`, is reparented, shrunk to zero while moving to `collectBtn`, and destroyed after 0.75 seconds. The behaviour is fine. The only problem is the name, which is almost certainly a typo for "fly", since the object is the fragment that flies to the button.

I plan a straight rename to `flyGo` in both scopes: the local inside the promise callback, the closure capture inside `AppendCallback`, and the coroutine parameter with every use in its body. I'm not introducing a clearer noun such as `pieceGo`. "fly" is the obvious intended word, and keeping the suffix `Go` matches the existing convention, so the change stays minimal and easy to review. The lambda and the coroutine are separate scopes, so I have to rename both consistently. Otherwise one side would still carry the old spelling, even though it would compile.

I need to watch for collisions. I have to make sure nothing else in this class already declares a `flyGo` field or local that the lambda could capture by mistake. Because `PieceAnim` takes the object as a parameter, a name clash there would shadow a field silently, so I should check the enclosing class before renaming. `Destroy(flayGo.gameObject)` becomes `Destroy(flyGo.gameObject)` unchanged in meaning. The same goes for the calls to `ShowOrHideCollectAnim`, `ShowOrHideFloatingIcon` and the particle and sound effects.

No other file should need edits, because both names are local to these methods. There is nothing new to pin down in a test. At most, a play-mode check that collecting a piece still spawns the item, scales it, flies it to `collectBtn` and destroys it would confirm the rename left the behaviour intact.